The controller code no longer compiles against the current enum definitions. The HCL state and controller type members it uses have been renamed or consolidated. The code should build again, with HCL state reporting and controller-type merging behaving as they do today, using the current names.

In this controller class, the HCL state getter maps a foreground state of `HclForegroundState.Run` to `HclStates.Enabled` and anything else to `HclStates.Paused`. The controller-info merge only copies the incoming `Type` when the stored `ControllerInfo.Type` equals `ControllerTypes.None`. Both enums now probably use different member names. HCL states distinguish enabled-and-running from enabled-and-suspended. Controller types use a single `Unknown` sentinel where code elsewhere used `None`, `Undefined` or `NoController`. I switch to `HclStates.EnabledAndRunning` / `EnabledAndSuspended` and to `ControllerTypes.Unknown`, keeping the logic identical. I am renaming, not redesigning.

The `Unknown` comparison is only correct if `Unknown` is the default or initial value of `ControllerInfo.Type`. If it isn't, the merge would stop filling in the type, so I need to check how that enum's default is set up. Other callers of these enums change alongside this, such as discovery filtering and the feature lookup. A test should pin down that an unset type gets overwritten by the incoming one, that Run maps to running, and that other foreground states map to suspended.